The main menu has a Play button, wired in FrontEndScreens, that jumps straight to the game scene (build index 2). It no longer belongs on the front end, so it should go. The level-loading behaviour it exercised must still work and stay covered by tests.

Right now FrontEndScreens builds a "PlayButton" in the main menu's button panel, adds a GoToLevel component with levelToLoad = 2, and hooks its onClick to LoadLevel. Two tests reach the game by clicking /FrontEnd/MainMenu/Buttons/PlayButton: the FrontEndTests case that checks scene 2 loads with the startup objects kept, and the ScreenManagerTests case about leaving a game. Once the button is gone, both would fail on a missing object.

I'll delete the button's three lines and leave StoreButton, OnlineButton and the extras panel alone. In ScreenManagerTests, the goal is only being inside a game, so the Load(2) helper is enough. In FrontEndTests, the purpose is to pin down GoToLevel itself. I'll make a standalone GoToLevel with levelToLoad = 2, call LoadLevel, then run a frame. The existing asserts should still hold: active build index 2, /WaterdeepGame present, the FrontEnd menus destroyed, and the ResourceManager startup object kept. I'll rename the test to match.